Comparing restore points corrupts the stored snapshot. When a restore point's settings are the second side of a comparison, every key shared with the first side is deleted from that snapshot. A later comparison against the same restore point, such as backup versus current, then reports wrong differences or missing values. Comparisons must leave both inputs untouched.

The compare routine walks settingsRevA. For each key it finds in settingsRevB, it removes that key from settingsRevB, so that the second loop sees only the B-only keys. It already builds otherDictCopy from settingsRevB before the loop, and the comment says that copy is taken before the removals. But nothing ever reads the copy. The removals hit the caller's dictionary, which here is the snapshot held by a restore point. Once a restore point has been the B side, its snapshot is left with only the keys A lacked.

The fix is to do the removals on otherDictCopy and iterate otherDictCopy in the B-only loop. That keeps the algorithm and the output the same while settingsRevB stays whole. Lookups against settingsRevB stay valid because that dictionary no longer changes. The copy comment needs rewording. A test should compare with the restore point's snapshot as the second argument first. Then comparing that snapshot against current should yield no missing values and the single expected diff.